Popups should open in the middle of the screen, in front of the scene and of any popup already open, and should stay with the camera. Today a popup is placed at its parent's local origin, which is not necessarily the screen's centre, so popups can appear off-centre or off-screen. Converting screen points to world points also must not add a stray camera to a scene root that has none.

Right now, after parenting the new popup to the scene root with SetParent(parent, false), the spawn code sets localPosition to (0, 0, -LAYER_DEPTH * (stack.Count + 1)). That only lands in the middle of the screen if the root's origin lines up with the screen's centre. The root comes from SceneRoot(), and it may not be a centred camera. When there is no parent at all, the popup goes to the world origin. ScreenToWorld already exists here, so I will use it to place the popup. I pass it the screen centre, Screen.width / 2 and Screen.height / 2. I keep the layering in z: the root's world z, or 0 without a parent, minus LAYER_DEPTH * (stack.Count + 1). The popup stays parented, so it still follows the camera, and a scene load still removes it.

ScreenToWorld looks up the camera with root.GetComponent<Camera>(). Elsewhere, lookups on the scene root are moving to SceneManager.Held, which finds a component on the object itself and never grows one on a placeholder. I use it here too, so the Camera.main fallback still applies when the root has no camera. The class summary needs to say that popups open centred and that they are children of the camera's object.

A test should check two things. First, a spawned popup's world x and y match the screen centre under the camera even when the root is offset. Second, each new popup sits one LAYER_DEPTH further forward than the one below it, and ScreenToWorld on a root without a camera leaves no Camera component behind.